In the metadata configuration dialog, saving should also be refused when a column of DATE type has no date format. Today only identical decimal and grouping symbols block it, so incomplete date settings can be saved. Also, changing the decimal symbol does not refresh the same-symbols warning.

DoValidateCommand currently builds and saves the MetadataSetting only when SameSymbolsErrorMessageVisibility is Collapsed. The DATE-without-format check is probably exposed through DateFormatMandatoryErrorMessageVisibility, so I'll require that to be Collapsed as well before saving. Reusing the visibility properties the view already binds to keeps the save guard consistent with what the user sees, instead of duplicating the rule in a separate boolean. I still need to confirm that DateFormatMandatoryErrorMessageVisibility is defined and gets re-raised whenever a column's type or format changes. Otherwise the warning shown on screen could be stale even though the save guard evaluates it fresh.

Separately, the SelectedDecimalSymbol setter raises only its own change notification. The warning about matching symbols therefore does not update when the decimal symbol is edited. I'll raise SameSymbolsErrorMessageVisibility there too. The grouping-symbol setter probably needs the same treatment, which I still need to check. Tests should pin down three things: no save when a DATE column lacks a format, no save when the symbols match, and a normal save when neither condition holds.